Tapping the cheat button in the settings panel opens the debug console only after twenty taps within five seconds of the first. If that window is missed, the count never resets, so later taps misbehave. A missed attempt should simply start a fresh count.

In Update, once isClickCheat is set, cheatClickTimer grows every frame. The console opens only when the timer is still at or under 5.0 and cheatClickCount has reached 20, and only that branch clears the flag, timer and count. If a user taps fewer than twenty times in the window, nothing ever resets. The timer keeps growing past five seconds, so the open condition can never be met again. Further taps just raise the count against a timer that has already expired, which probably leaves the gesture dead until the panel is recreated.

I am adding an else branch for cheatClickTimer above 5.0 that clears isClickCheat, the timer and the count, the same three fields the success path clears. Then the next tap starts a new count. The click handler probably sets isClickCheat and increments the count, so it still needs a look to confirm that a tap after the reset starts the timer from zero. A test should check two cases. Twenty taps inside five seconds should open the console. A slow sequence followed by a fast one should still open it.